When a CM93 chart set is imported from a zip for the first time and the import fails partway, for example because the coverage file is cut short, there is no earlier copy of that set on disk to fall back to. The failure path still tries to restore one anyway, so the import does not simply report failure. A failed first-time import should leave things as they are and return false, just as a failed re-import does, so callers can tell the user the set did not load.

In the zip import failure path, once the target and backup paths are known, the code keeps the partial extraction beside the target as "-failed". It then calls DirectoryCopy.Copy from targetDirBackup onto targetDir. The guard only checks that both paths are non-null. It never checks that a backup folder was actually made. On a first import there is no earlier copy of the set, so there is nothing to back up. The copy from a missing folder probably throws or misbehaves, and ImportFromZip never reaches its return false.

The narrow fix is to copy the backup back only when Directory.Exists(targetDirBackup). I'll also reword the comment so it says the backup is restored only if one was made. I could instead track a flag when the backup is created, but that means threading state through the earlier part of the method. Checking the directory at restore time is local and matches what restore actually needs. Keeping the "-failed" copy unchanged still lets someone look at the partial extraction. A re-import of a set that already exists still takes the same restore path as before.

The test should build a zip with a real cell, catalogue, areas, dictionary and _ID file, but a one-byte CM93_3.COV, so the import fails after the product file has been read. It uses a fresh work folder with no existing CM93 set, so no backup can exist. It asserts that ImportFromZip returns false instead of throwing. A further check that the target folder ends up in a sensible state could follow, but returning false is the core contract to pin down.